In the settings grid, entering a number too long for Water And Feed's feed-day cell crashes or goes unhandled. A letter there is already refused and the cell is put back. An overlong number should be refused in the same way, so the user keeps a valid value and the screen stays up.

The CellEndEdit handler in frmSet first calls CheckValSet2. It then passes the event to CheckForRequestForGridEvent inside a Try. Today it catches only InvalidCastException. When it does, it writes m_objLowerCellValueBeforeEdit back into datagrid2 at that cell, much as HandleGridError would cancel the edit. A letter in the feed-day cell ends up on that path. A digit string too long for the field probably converts with an OverflowException instead, and that escapes the catch.

I'll widen the catch with an exception filter that accepts either InvalidCastException or OverflowException. I prefer this to a bare Catch ex As Exception, because that would hide real faults from the table code. Both failures get the same handling: the old value is restored. The comment needs to mention the too-long number case. A test should type a letter and, separately, an overlong number into the feed-day cell, then check that each reverts to the value it held before the edit and that no exception escapes.